The total of booked income for a user (Anwender) can come back as 0 even though booked EAEinnahme rows exist. The sum should always reflect the real booked amounts, whatever numeric type the database hands back, because a silent 0 is wrong data.

Right now the method runs a SUM over Betrag for rows where GebuchtAm is set and FK_Anwender matches. It then unboxes the ExecuteScalar result with (decimal)o. An unboxing cast only works when the boxed value is exactly a decimal. Some providers return the sum as double or another numeric type, and then the cast throws. The catch turns that into a return of 0, so a real total is silently reported as nothing. The comment even counts this failed cast as an expected path.

I could test the runtime type and branch for each numeric type, but Convert.ToDecimal already accepts any IConvertible, so I use it. An empty sum should still give 0. A null result converts to 0 directly. A DBNull result still throws, and the existing catch returns 0, which is fine. I also drop the comment's mention of the cast. The new drametro.helper.rob using is probably for other code in this file and still needs a look.

A test should pin down four cases: booked amounts returned as a non-decimal numeric type sum correctly, unbooked rows are excluded, another user's rows are excluded, and a user with no booked income gets 0.